The UI test helper that answers dialogs is too weak to trust. Its "press a button" step matches whatever form is on top, so it can click the wrong dialog. A step that opens another dialog leaves that dialog unanswered. An exception thrown inside a step does not fail the test cleanly. A form that never appears only closes everything, and the test must then check a flag itself. I want every failure, whether a step error, a timeout or a step never taken, to surface as a clear test failure, and message-box answers to go only to the add-in's message boxes.

Today `Answers` polls from a timer, finds the top visible form, and runs the next queued step once that form's title contains the step's text. `Press` queues its step with `String.Empty`, and since every title contains the empty string, a press can fire on the dialog under test before the message box it is meant for has appeared. The step runs synchronously inside `Tick`. The only failure path is the tick counter: after 150 ticks it stops the timer and closes every open form. It records nothing about why, so a test has to read `Done` afterwards. An exception thrown by a step's action escapes the timer handler and never reaches the test as a failure tied to that step.

I'll make `Press` wait for the library's message box title, "NET Co Library". The add-in's message boxes probably pass `My.Application.Info.Title`, as the new wizard and the `Show_Message` helper do, but I still need to confirm that every box a test presses uses that caption. Steps will no longer run inside `Tick`. I'll dequeue the action, then `BeginInvoke` it on the form, so it runs from the message loop. As the code comment says, that way the forms a step opens get answered too. A step that clicks "Delete Connection" and then expects a confirmation to be pressed depends on this.

Failures get one path: a private `Fail` that keeps the first exception, stops the timer and closes every form so the shown dialog returns and the test can continue. The `BeginInvoke`'d action runs in a Try that sends any exception to `Fail`. The timeout calls `Fail` with a `TimeoutException` that names the awaited step's title, and the limit becomes 200 ticks. At the 100 ms interval that is twenty seconds, which matches the comment, whereas 150 ticks did not. A public `Check` then throws "A step failed." with the recorded exception inside, or asserts that the step queue is empty. `Check` replaces `Done`, so every caller of `Done` has to move to calling `Check` after the action that drives the dialogs, inside the Using block, as the new maintenance tests do.

Tests should pin down four cases: a failing assertion inside a step surfaces through `Check`, a step whose form never opens ends the test with the timeout naming that step, leftover steps fail `Check`, and chained presses after a step that opens message boxes are all taken. The message texts read through `msgbox_text` should still be collected in `Messages`.